In the level-normalisation code and the auto-EQ completion check, several local variables have names that say the opposite of what they hold. The window search uses `min` for the upper edge and `max` for the lower edge, and keeps its running sum in `displace`. The settling check uses `minLimit` for the upper bound and `maxLimit` for the lower bound, and needs a comment to explain that the names are swapped. This misleads anyone reading or changing these routines. The variables should have names that match their meaning. Behaviour must not change.

In the band-averaging loop, the window starts at `maxValue - 1.0 + _normMaxLimit` for its upper edge and `maxValue - 1.0 + _normMinLimit` for its lower edge. It counts each band whose value is `<=` the upper edge and `>` the lower edge, and adds those values into `displace`. When a window holds more samples than any earlier one, the sum is divided by `samples` and stored in `avgValue`. The window then slides down: the old lower edge becomes the new upper edge, the lower edge drops by `_normMaxLimit - _normMinLimit`, and the loop runs while the lower edge stays above `minValue`. The problem is only the names. The upper edge lives in `min`, the lower edge in `max`, and the sum in `displace`, which is not a displacement. In the completion check, `minLimit` is the previous EQ value plus `_completionMax` and `maxLimit` is the previous value plus `_completionMin`. A comment says outright that the names are swapped.

I will rename by meaning: `windowTop` and `windowBottom` for the two window edges, `windowSum` for the running sum, and `settledUpper` and `settledLower` for the completion bounds. The stale comment about swapped names becomes a plain description of each bound. I am not swapping the values held in the existing names to fit them. That would mean rewriting the comparisons and the slide step, and it could easily bring in a real off-by-one mistake. A straight rename keeps every expression, every `<=`, `<` and `>`, and the loop condition exactly as they are. The explanatory comment above the window example can stay as it is, since it already describes the edges correctly.

All of these are locals, so nothing outside these methods depends on the names. I still need to search each method for any other use of the old names, so that none are left half-renamed. A regression test should feed a fixed RTA band set and a fixed sequence of EQ samples through both routines. It should then check that `avgValue` and the point where completion triggers match the current output exactly.